The buttons on the frmRPI form are named button1 to button9, and their click handlers are button1_Click and so on. A reader cannot tell which registry form (750FR, 750NM, 752NM, …) each button fills without opening the designer. The buttons and handlers should be named after the form they drive.

Here the two handlers open the 750FR and 750NM registry pages and fill them. The summary comment on the second handler compares it to button1_Click, so even the documentation only reads well for someone who already knows button1 is 750FR. I am renaming the handlers to Formulario750FR_Click and Formulario750NM_Click and updating those doc references to match. I am not adding comments to map numbers to forms, because that map would drift. Behaviour stays exactly the same. Only identifiers and comment text change.

This is a rename across a partial class, so the designer has to change with it. That means the field declarations, the panel1.Controls.Add calls, and the Click event wiring all change, along with the sibling handler files (752, 754, 751PHJ, 753PHJ, Descargas). The designer Name strings probably need updating too.

There is no logic to test. The check is that the form compiles and each button still runs its own handler. If any Click += line still points at an old method name, the build fails, which is the real guard here.